Several enums in the Cytaria codebase still use inconsistent member names, such as underscore-separated or all-caps forms like `TransferMode.Avi_HQX`, `TransferMode.Mxf_OP1a`, `ChannelType.NONE`, `ToggleState.ON` and `ReplaceMethod.DURATIONALIGNMARKIN`. These sit next to PascalCase members and make the code harder to read and search. The members should follow the usual .NET PascalCase convention, and every call site should build and behave exactly as it does now.

In this bin form, the material conversion paths pick their transfer mode directly from the `Cytaria.Contents.Transfer.TransferMode` enum. One path sets an import item's mode to `Avi_HQX`. Another calls `material.ExportMediaFile` into a `_conv_`-prefixed file in the media folder, also with `Avi_HQX`. A third sets the import mode to `Mxf_OP1a`. The enum members are being renamed to PascalCase (`AviHqx`, `MxfOp1a`) as part of a wider convention cleanup. That cleanup also renames `ChannelType.NONE`, `ToggleState.ON/OFF`, `ReplaceMethod.DURATIONALIGN*` and the `ConvertFormatCategory` members. Because nothing here is aliased, the old names simply stop compiling, so every reference has to move.

I am doing a straight rename rather than adding `[Obsolete]` aliases beside the old names. Aliases would leave two spellings alive indefinitely, and the whole point is one consistent spelling. What I must check is whether any of these enums are persisted or parsed by name, for example through `Enum.Parse`, `ToString()` into config files or the database, or serialization. A rename changes the string form, so anything stored by name would break silently. Numeric values stay the same only if the members keep their order or explicit values, which I still need to confirm in the enum definition. Unrelated identifiers, such as the config accessors `MXF_XAVC_` and `ChannelType.PLAYER1`, keep their names and are not part of this.

Beyond this file, every other reference to the renamed members across the solution has to change, including conditions, switches and tuple tables. A clean build is the main check. A test should also assert that each renamed member keeps its underlying integer value, and that any name-based round trip through stored settings still resolves.